The links in account-creation and password-recovery emails, for both clients and employees, are built from whatever host and path the current web request arrived on. When the site is reached under a different host name, or the request path is not the application root, the emailed link points to the wrong address. Links in these emails should always use the site's configured address, no matter how the request that triggered the email came in. Otherwise recipients get links that may not work.

Today three methods in this class build the server base from HttpContext.Current.Request. The account-creation one joins the scheme, the authority, and the first segment of the request's AbsolutePath. The two recovery ones, "Recuperar Password" and "Recuperar contraseña empleado", use GetLeftPart(UriPartial.Authority) plus ApplicationPath. The first segment of the path is not always the application path. All three also depend on the host the visitor happened to use, so a request under an alternate name produces a link on that name. The links are RecuperaPasswordCliente.aspx, RestorePassword.aspx, and the account-start link.

The application already has a "path" entry in appSettings. I'll read rutaServidor from ConfigurationManager.AppSettings["path"] in all three methods so they share one source of truth. I'm not trying to fix up the request-derived value, because any logic based on the request still follows the incoming host. The same pattern appears in the core helpers' two recovery methods, so I'll change those the same way. I still need to check that the config value has no trailing slash, since the code appends "/Cliente/..." and "/Empleado/...". I also need to check that every environment defines the key, because a missing key yields null and a broken href.

Tests should set HttpContext.Current to a request on an unrelated host. They should then assert that the mailed body contains href=' followed by the configured path and the exact page path: the client link with IdUsuario, and the employee link with its query.